In the bind-account and change-password dialogs, the prompt text ("Click to enter the account" / "Click to enter the old password") is written into the input field's real value. Users must delete it before typing, and it can be submitted as if they entered it. The prompt should show only as placeholder text.

Right now, when the controller sets up either mode, it assigns the hint string straight to mBindUsername.value. That makes the prompt real content. It shows up as typed text, it stays when the user clicks in, and whatever reads mBindUsername.value on confirm probably gets the hint string back if the user never types. The input widget looks like an NGUI-style UIInput, and those usually have a defaultText property that is drawn only while the value is empty. So the fix is to assign the hints to defaultText in both branches and leave value empty. Labels and titles stay as they are.

I still need to check that value starts empty. If the dialog is reused and switches modes, a stale value from the last use would hide the new hint. I should also check whether the confirm handler compares value against the hint strings, because that check would become dead. A test should confirm that on open, value is empty and defaultText matches the mode.